The slot-state setup in ActivityMain_daysRewardPopup is hard to read because its locals are called num, num2, flag and flag2. A reader has to work out which one is the login count, which is the slot index, and which boolean means "already claimed" or "claimable now". We want descriptive names so the claim logic can be reviewed and changed with confidence, and the behaviour must stay exactly the same. The same cleanup is happening in several other UI and camera classes.

The loop walks rewardItems alongside rewards by index. For each slot, one boolean is true when the stored curDaysRewardDay is greater than the index, meaning the slot is claimed. A second boolean is true when the stored value equals the index and the login count equals that slot's configured day, meaning it can be collected now. isNextState is true only when neither of those holds. When a slot is collectable, curDaysRewardDay is set in memory to the already-incremented index. The comments explain all of this, but the names num, num2, flag and flag2 hide it. I am renaming them loginDays, slotIndex, collected and collectNow, which match the meanings the comments already state.

I am only renaming. I am not restructuring the loop into a for loop or touching the in-memory update. The assignment must still read the index after the increment, so it moves curDaysRewardDay one slot past the collectable one. The order of the increment and the assignment has to stay exactly as it is. The arguments to SetValueAndState keep their positions, and the comments stay put.

The same pattern is being cleaned up in the next-day popup, PlayMissionSetSlot, CameraAnimations and PowerupUpgrade. Each of those is also a pure rename. Behaviour should not change. If a test exists, it should check two cases: with a stored value of 1, a login count of 3, and slot 1 configured for day 3, slot 0 shows collected and slot 1 shows collect-now. When the login count differs from slot 1's day, slot 1 shows the next state instead.